The WMS balance module offers external service sensitivity adjustment in its menu, but started the way the shell starts it, with its screen made by the shell, it does not carry through. The technician puts their reference weight on the pan, for example 100.07 g against DSM's 100 g specification. The module should switch to service mode, adjust with the nominal value, take the load as the new reference, record the adjustment in its history and report Passed when the technician finishes. Today there is no proof of that outcome, and service technicians depend on it to recalibrate WMS modules in the field.

The existing adjustment tests build a WMS or similar module through `StandardAdjustmentTests.Specified`. That helper sets up DSM's weighing configuration: 220 g capacity, 0.001 g resolution, grams. The doc comment describes it as 100 g, F1, with a reading 0.1 % off. `Specified` is private today, so tests in other classes cannot reuse it. Other tests drive the activity directly or through its own commands. What is missing is a test that goes through `program.MakeScreens()`, which builds view models the way the shell does, and drives `ExternalServiceSensitivityJalratoAdjustmentActivity` only through its view model's `ProceedCommand`.

The cause probably lies in how the external service activity and its view model connect when the screen is built by the shell rather than by hand. The `ProceedCommand` may not become executable after the load is taken, or the activity may never reach `SensitivityAdjustmentState.ReadyToFinish`. It also still needs checking that the command sent to the module is "XP0601 100", with the nominal value and not the measured one, and that service mode is entered first. I'll fix whatever the other files need so that the shell-made screen drives the same flow. Rather than copy the specification setup into a new fixture, I'll make `Specified` internal and reuse it, so both paths share one source of truth.

The test has to wait on two separate conditions. The first wait needs both `ReadyToFinish` and `ProceedCommand.CanExecute()`, because finishing before the command is enabled would silently do nothing. After the second Proceed, the test waits on the record processor seeing an entry keyed by the activity's full type name, since Finish records asynchronously. Setting `LoadGram` to 100.07 before the first Proceed makes the adjustment factor non-trivial.

The test should pin down several things. The result must be `ExecutorResult.Passed`. The received lines must contain "XP0601 100". The module's adjustment history must be exactly one entry, "1 external 0.1701". A fresh "S" reading must answer "S S   100.0000 g", which shows the load became the reference. Finally, the last text of the recorded entry must equal the translatable key for Passed.